The recycle-scheduling and wait code in this controller carries noise that hides what it does. Integer results are passed through conversions that change nothing, and a local gets a starting value that is overwritten at once. I want this tidied so the arithmetic reads plainly, with no change in behaviour, in step with the similar cleanup going on elsewhere in the project.

`_recycleRecurrence / 7` and `ms / 10` are already integer divisions, since `_recycleRecurrence` and `ms` are ints. Wrapping them in `Convert.ToInt32` converts an int to an int, which does nothing and suggests a type change that is not there. The results stay the same after I drop the wrapper. 1 still gives 0 weeks, 7 gives 1, 14 gives 2, and 3000 ms still gives 300 tries. Integer division truncates toward zero either way, so the comment about a negative `ms` leaving `iTries` negative still holds. In the weekly trigger branch, `days` is declared as 1 and then overwritten before it is read. I'll declare it at the point where it is assigned. `Convert.ToInt16` around `Math.Pow` has to stay, because `Pow` returns a double and `DaysOfWeek` gets an Int16.

This is behaviour-preserving cleanup, so I am not adding features or changing any branch conditions. A test should pin down the weeks label for recurrences 1, 7 and 14, and the try count for a positive `ms`. It should also pin down the `DaysOfWeek` bit value for each `_recycleDay`, so that any accidental shift in the arithmetic is caught.